Loading a single WZ document line by its id currently fills the dataset from the adapter's general query, pulling far more rows than needed before filtering locally. Fetching one line should query just that row, and the adapter should keep working normally afterwards.

Right now the method locks, clears m_DataSet, calls m_Adapter.Fill into the DokumentWZWiersze table using whatever command the adapter already holds, then picks the row in memory with Select("id=" + id). The filter on id happens only on the client. That makes a single-row lookup depend on a broad select, which is wasteful. It also fails to find the row if the stored query does not happen to include it.

I'll point the select command at ewz_WZ_wiersze with a where id = @id_WZ clause and set the @id_WZ parameter to id before Fill. This assumes the parameter already exists in the collection, which I still need to confirm where the adapter is built. Because the adapter is shared, the finally block must put CommandText back to m_SqlSelectCommand so other loads keep their normal query even if Fill throws. That restore happens before Odblokuj so the swap stays inside the lock. A test should check that the requested row comes back, and that a later general load still returns all rows.